In the spinner update, the local variable that tracks how many 120-degree steps have passed for the spin sound is named spinsCount. It sits right next to the SpinsCount property that is passed to the spins display. The two are easy to confuse when reading or editing the code. The audio counter should get a name that clearly shows it is only for sound timing. Behaviour should stay exactly the same.

Right now the update method passes SpinsCount to _spinsController.SetSpinsCount. A few lines later it declares a local named spinsCount, computed as (int)_s/120. It compares that to _prevAudioSpinsCount to decide whether to play SoundType.Spinner, then stores it back. The local differs from the property only by letter case, and it means something else: a counter of 120-degree steps used for audio. Someone skimming could easily take it for the displayed spin count, or mix the two up while editing.

I am renaming the local to audioSpinsCount so it matches _prevAudioSpinsCount, which is the field it is compared against. The math, the comparison and the assignment stay the same. The name appears only inside this method, so no other code has to change. Since this is a pure rename, a test would only need to confirm that the sound still plays each time _s crosses a multiple of 120.